The interceptor rule node model can corrupt its node list or show duplicate or missing children. This happens when the initial four-item load and a later ShowAll fetch both run on background threads at the same time. Node loading needs to be reliable, and the model should record that its first load has finished.

LoadNodes runs on a background thread. It calls GetInterceptorArrayData on the service, then walks allNode.Children and adds each child to the shared nodes collection, and OnNodesCollectionChanged forwards those additions to the UI thread. The first load asks for 4 items, and ShowAll later fetches the rest. Nothing stops two LoadNodes calls from iterating and mutating the same ObservableCollection at once, so their additions can interleave or corrupt the collection. Separately, the initialization path calls initializedHandler but never sets the initialized field, so anything that checks that field probably sees the model as never initialized.

I'm adding a private readonly nodesLock object and wrapping only the foreach over the children in it. The blocking service call stays outside the lock so one slow fetch doesn't hold up the other. I'm using a dedicated lock object rather than locking on nodes itself, because that field can be null or get replaced. I set initialized = true right after LoadNodes(4) and before the handler runs. A test should run the initial load and ShowAll concurrently and check that the collection ends up consistent, with each child appearing once.